The client configuration cannot say whether the client should answer SOAP commands, which login and password give supervisor access to them, or whether regression tests may be run. Operators need these as configurable settings so each installation can turn these features on or off and restrict access.

Today the configuration class carries options like SkipMaxTablePreLoading and the RemoteConfiguration copy held by the supervisor, but nothing about SOAP handling or regression tests. I am adding public fields beside the existing ones, in the same style: plain fields with French doc comments. HandleSOAP and AllowRegressionsTests are bools, so they default to false and nothing changes for existing setups unless someone opts in. SOAPSuperAccessLogin and SOAPSuperAccessPassword are strings initialised to "" instead of null, so callers can compare without null checks; an empty login means there is no supervisor access.

I keep these as local fields rather than putting them in RepRemoteConfig, since they describe what this client accepts, not what the supervisor holds. Whatever loads and saves this configuration probably needs updating to read the new fields. The code handling the soap and regressiontests commands still needs checking so it honours the flags. A test should confirm the defaults (off, empty strings) and that a command is refused while its flag is false.